Several forms hold throwaway temporaries that add nothing, such as a string kept only to be returned and a product code copied into a local just to pass it on. This clutter makes the code harder to read. Inline them and keep behaviour exactly the same.

In this file, the XML serialization helper writes the document into a StringWriter through an XmlTextWriter. It then stores sw.ToString() in a local str only to return it on the next line. Further down, after a product is found, the code fills txbNCM, cmbCSTPISCOFINS and txbQuantidade. It then copies parametros.codigo into an int codprd only to pass it to buscaTributacaoProduto. Neither local is read anywhere else, so both are noise. I return sw.ToString() directly and pass parametros.codigo straight to the call.

Because parametros.codigo is passed to codprd as an int today, the argument type and the call order stay the same. The "Here's the actual data" comment moves onto the return line. This is part of a wider readability pass in which other files rename cryptic variables such as xx, zz and x1 to descriptive names. No behaviour changes, so no new test is needed. The existing flows should behave exactly as before, and the project should still build.